The device map builder gets several things wrong without saying so. If the map fails to build, the error is swallowed and callers get a half-built map. Aliases for mixed-case panel names get the panel prefix twice. A parent's MapType leaks onto shared type definitions. An array index is lost for later fields in the same type. An inherited MessageDef is looked up and then ignored. A field with no memory data crashes. Decimal offsets are read as 0. I want the map built correctly, and I want real failures to reach the caller.

The constructor of DeviceMap wraps all its setup in a try with an empty catch. Any exception leaves a part-built map and the caller never finds out. I'll rethrow in the catch so failures reach the caller. I'm keeping the try structure so it can hold proper handling later. Callers that relied on the silence will now see exceptions, so their construction sites still need a look. In the same loop, the alias prefix check upper-cases the alias Field but compares it with dmap.Name as written. For a panel name with any lowercase letter the StartsWith check never matches, so the name is prepended again. Upper-casing dmap.Name as well makes the comparison consistent.

When a field inherits MapType from parentField, the code writes the value straight into the field object. That object is shared wherever the type is used. ProcName and MessageDef are already applied to a clone for exactly this reason. I'll clone the field before assigning MapType, so one parent's value no longer sticks to the shared definition. I should check how the later ProcName and MessageDef code handles cloning. If it clones again, that costs a little extra but is harmless. Ideally it should reuse the clone.

In the child-field recursion, intIndex is set to -1 before GetFieldData is called, so that children don't inherit the index. That assignment changes the method's own variable. Later uses of intIndex in the same method probably see -1 instead of the real index, and the comment says the index builds the path. That includes later iterations of the field loop and possibly the sibling construction after it. A separate local passed to the child call keeps that intent and leaves intIndex alone.

The message-def lookup walks up the typedefs with FindTypeDefWithProperty when parentTypeDef has no MessageDef of its own. It then tests and indexes with parentTypeDef.MessageDef anyway, so the inherited value is never used. I'll use parentMsgDefTypedef in both the test and the MessageDefs lookup. FindTypeDefWithProperty may return null when no ancestor has the property, so the condition needs a null guard. In that case control falls into the existing else branch.

In GeneratePropertyMemory, the branch that also runs when LOCATION is null reads the last element of arrFieldsMemory. The memory builder returns null on purpose when a top-level field has no offset and no children, and the comment says that null means "emit no map". Reading the array then crashes. Returning the current mapList early matches the intent. In the memory builder, Offset is parsed as hex only when it starts with "0x" and is taken as 0 otherwise, while getFirstMemoryField reads decimal too. I'll read non-hex offsets as decimal, and keep 0 for an empty string. A malformed decimal offset will now throw instead of silently becoming 0. I think that's better, and with the constructor change it will surface.

Tests should cover each of these. Building with a broken typedef should throw out of the constructor. An alias under a mixed-case panel name should get the prefix exactly once. Two parents with different MapTypes sharing one child type should each keep their own value, and the shared type should stay unset. A type with several fields under an indexed parent should get the right index on every field's path. A typedef that inherits its MessageDef from an ancestor should resolve that definition. A childless top-level field without an offset should produce no map and no exception. Offsets of "0x10" and "16" should give the same address.